Creating an XmlSerializer for this generated TelreNexV2 service type fails at runtime, so every call that serializes or deserializes it breaks. The first and last transaction date fields (Ilkislemtarihi, Sonislemtarihi) need to serialize cleanly so the service client works again.

Ilkislemtarihi and Sonislemtarihi are plain System.DateTimeOffset properties, but their XmlElementAttribute carries IsNullable=true. XmlSerializer rejects IsNullable=true on a non-nullable value type. When it builds the mapping for the class it throws an InvalidOperationException that suggests Nullable<T>. So the type cannot be serialized at all, and every operation that uses it fails.

There are two ways to make the attribute and the type agree. I could change the properties to DateTimeOffset? and keep IsNullable, but that changes the public property type and every caller that reads these dates. Instead I keep the type and drop IsNullable, leaving Order=7 and Order=9 so the element sequence stays the same. One edge case: if the service ever sends xsi:nil for these elements, deserialization will probably not give an empty value, so that needs a look against the WSDL. I should also check other generated classes for the same IsNullable pattern on value types. A test should construct an XmlSerializer for this type without an exception and round-trip both dates.